In the gift-card selection code of the member plugin, two loops over selectDataGrid hold each row's Tag in a local called `obj`. The name says nothing about what the value is, and it matches the vague names being cleaned up in nearby plugin files. Give the local a descriptive name so the pattern match against PayGiftCardCorrelationDto reads clearly. Behaviour must not change.

Both loops walk selectDataGrid row by row and read `Rows[i].Tag` into an object local named `obj`. They then pattern-match it to PayGiftCardCorrelationDto `gcard` and compare its Id to `data.CorrelationId`. On a match they work out the expected quantity from GiftCardDatas times BuyQty and write the "应选数量… 已选…" label into the cell at column 0, row i + 1. The logic is fine. Only the generic name hides that the value is a grid row's tag. Related files are getting the same kind of cleanup, for example `num` becomes `sumQty` and `bWidth2` becomes `buttonsPerRow`.

I'll call it `rowTag`. It says where the value comes from, and it leaves the type name to the pattern variable `gcard`. I could drop the local and match `selectDataGrid.Rows[i].Tag` directly, but keeping it makes this a rename and nothing more. Both loops change the same way so they stay alike. Each `rowTag` is scoped to its own loop body, so nothing clashes and no other references need updating. No new behaviour needs testing. A build and a quick check that the selection count labels still update are enough.